If the object is disposed while a queued pin toggle is still waiting on the thread pool, the disposal check throws on the pool thread and can bring down the whole process. That check's failure should be logged like any other failed request, without crashing the app.

ThreadPoolTogglePinRequest runs on a pool thread and starts by calling CheckDisposed before unpacking its parameters. An existing comment already says a failed request is only logged, because rethrowing on this pool thread would end the process. That is why Enqueue and request.EndInvoke sit inside a try within the Tracer using block. CheckDisposed sits outside that try, so if disposal happens between TogglePinRequest queuing the work item and the item running, its exception escapes unhandled. I could wrap the check in its own try/catch, but the existing handler probably already does the logging I want.

So I'll move CheckDisposed to just before Enqueue inside the try and extend the comment to cover the disposal check. Parameter unpacking and building RequestPinRequest then run before the check. That looks harmless because they only read the array and construct a local RequestPinRequest. A test should dispose the object, run the pool callback, and assert the process survives and nothing is enqueued.